The final-mission debrief screen that sends its result text to a message panel builds that text through helpers from the UnityScript and Boo runtime libraries, not ordinary C# string handling. This ties the script to those libraries for no real gain. It also makes the message logic hard to read: counts appear as hex numbers and variables have vague names. I want the debrief to depend only on UnityEngine and standard C#, and to read clearly. The exact text broadcast to ShowMessage must stay the same for every mission outcome.

Right now ShowFinalScore in LastLevelControllerNG builds its text piece by piece in a local called str. Every append goes through RuntimeServices.op_Addition from Boo.Lang.Runtime, so the file imports UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime. The branches compare plane counts against 0x12 and 0x13. The bombs line is built by adding an int, 0x13 minus INIT.numberOfBombs, to string.Empty. The truncated score sits in a local named num3. The logic itself is simple. Those runtime helpers are the only reason the file needs those namespaces, and they hide what each line does.

The fix is to use plain C# concatenation throughout. Each op_Addition(str, literal) becomes message += literal. The nested calls for the plane count and the score line become one chained + expression. Once nothing calls RuntimeServices, the three using directives can go, leaving UnityEngine and System.Collections. I'm also renaming str to message and num3 to wholeScore, and writing 18, 19 and 19 - INIT.numberOfBombs in decimal so they match the numbers in the text. I considered a StringBuilder or string.Format, but the text is built once per debrief and has only a few segments, so += keeps each branch a direct copy of its old form and is easiest to check against the current text.

The bombs line is the one place where the types need care. The old code relied on op_Addition turning an int into a string. In C#, int + string already concatenates. I'll wrap 19 - INIT.numberOfBombs in parentheses so the subtraction clearly happens before any string joining, and I'll drop the empty-string prefix. With 4 bombs left, that still gives "15 bombs were dropped or destroyed". The comment on that line should lose its remark about the empty string, since that no longer applies.

Everything else must keep its current behaviour. The score is still cast to int, which truncates toward zero, before it is shown and compared. The high-score check stays >= INIT.highScore. The logbook line still appears when logbookData is non-null and below maxInLogbook. Otherwise it appears only when wholeScore > INIT.lowScore, so a null logbook still counts as full. The audio play and the SetActiveRecursively(false) call on winnersBackgroundObj stay in their branches. The final BroadcastMessage("ShowMessage", ...) still sends the whole string to this object and its children. A damsBreached value above 3 still adds no dams line, as it does now.

The sibling LastLevelController has a ShowFinalScore that builds the same result text with padding, and the same imports, so it gets the same treatment. That includes its Start print and the position writes in Start and the scrolling update, which currently use chained assignments into unused locals. Before the Boo and UnityScript assemblies can actually be dropped from the project, any other scripts that still use those namespaces still need a look. This file alone won't free them.

A test should set INIT fields and capture the string sent to ShowMessage for several cases: 0, 1, 2, 18, 19 and some other plane count; 0 and a nonzero number of bombs left; each dams value from 0 to 3; a score with a fractional part, exactly at highScore, and just above lowScore; and a null logbook versus a non-full one. The expected strings should match what the current code produces, character for character, including the trailing newlines.